Every component that holds an item tile (the daily mission reward box, the bag's selected item panel, the gashapon prize row and the prize card) needs its own hand-written rule to get a separate tile. Otherwise it shares the "Item" prefab, which other pages load and which can get switched off. Any item tile should instead be treated as a self-contained part, so new holders work without a rule of their own.

Today the item tile type, Items.ItemObjCtrl, is not among the EngineHost.Widgets types, so a field holding one resolves to a shared prefab. The comments in the holder rules say this is the "Item" prefab the event pages load. Because of that, each holder carries a Holds rule that calls Asset with the field name to give it its own copy: DailyMissionRewardItem's m_Item, BagItemInfo's m_ItemIcon, FH_CachaponInfoRewardItem's m_ItemObjCtrl and FH_CachaponRewardItemCtrl's m_RewardItem. That pattern repeats, and it breaks silently for any holder we forget. Adding "Items.ItemObjCtrl" to the Widgets list puts it alongside the NGUI widgets as "part of its own prefab", which is what those rules were doing by hand.

The per-holder Asset calls then go, and the two rules that only did that go entirely. The gashapon rules keep their labels and tweens. A test should check that a reward box hiding its tile no longer switches off the tile on the event pages. It should also check that each former holder still gets a distinct tile with no rule for it. Some pages may really need the shared "Item" prefab, so I still need to check that they are unaffected.